The economy test file still carries comments that mention numbered "parts", such as "(part 3)" in the class summary and "(part 5)" beside the RaceConst remark. Those labels no longer mean anything to a reader. They should go, so the comments describe only what the tests cover and depend on.

EconomyTests has a summary listing what it covers: settings, wallet, wealth, daily reward, cars, levels, rivals and DesUtil. The summary ends with "(part 3)". Inside the car test there is a note that VehicleInfo needs WMCar_EngineData, which needs RaceConst, and it ends with "(part 5)". These part numbers probably came from some earlier way of splitting the work. A reader gets nothing from them and may even go looking for parts that do not exist. The dependency note is still useful, because it explains why the test builds a VehicleInfo and checks engineData.topSpeed against 200.1f.

So I keep the wording of both comments and drop only the parenthesised part numbers. The test code itself stays exactly the same, including the assertions on the current car and its paint. No new test is needed. Other files are being cleaned up at the same time, such as the reindented RaceManager, and I should check for any other stray "part N" references there.